The animation enum for screen transitions also holds PUSH, MODAL and SEGUE, which only describe how a global nav cell opens its destination. Animation settings therefore offer meaningless choices. Split these two ideas so each setting offers only its own values.

Right now TransitionType lists None, Default, Slide and Fade next to PUSH, MODAL and SEGUE. A comment on the enum says the last three are how a GlobalNavCellData opens its destination, and that they are also passed to Goto. GlobalNavView reads cellData.TransitionType and switches on it. PUSH and SEGUE call NavigationController.Push, MODAL calls PresentModal, and any other value leaves the menu open. I am moving the three navigation values into a separate NavigationType enum and leaving TransitionType with only the animation values. I am not adding an animation field to the cell, because the cell never animated anything. The field keeps its name TransitionType, so the serialized name stays stable, and I retype it and the switch cases in GlobalNavView.

Every other use of TransitionType.PUSH, MODAL or SEGUE, Goto in particular, probably needs the same update, and I still need to check for them. Because the member name is unchanged, Unity probably keeps the stored integer. That integer pointed into the old enum, so existing cell assets could now map to different members and need checking or reassigning. A test should confirm that PUSH and SEGUE call Push and MODAL calls PresentModal with DestinationViewName.